Building the insulation data (ITHICK and LINE_INSUL_D) groups line-spec rows by size, insulation code and temperatures through an unclearly named generic helper type, `cn<...>`. Other parts of the project are moving away from these helpers. This spot should stop depending on it and still produce the same distinct set of combinations.

Today the query over S_LINE_SPEC_TBLs filters out rows with an empty ITCODE. It projects each remaining row into a `cn<string, string, double, double, double>` holding PSIZE, ITCODE, OPER_TEMP_MAX, OPER_TEMP_MIN and HOLD_TEMP, then calls Distinct before looping. Whether that de-duplication works depends on `cn` overriding Equals and GetHashCode, which I'd have to check. Other code is already swapping `ap<...>` for anonymous types, so I'll do the same here with an anonymous type carrying the same five properties. Anonymous types compare by value across all their properties, so Distinct keeps its meaning without depending on the helper.

The loop body reads the fields through r1, so those member accesses need a look. If they use positional names from `cn`, such as Item1, they must switch to the property names PSIZE, ITCODE and so on. Doubles compare exactly, as before. A test should feed rows that repeat the same five-value tuple and check that the loop visits each combination once. It should also check that rows whose ITCODE is an empty string are still skipped.